When a reference with several evidence attachments is deleted, its records go but the stored files stay on disk under the evidence folder. Only a single-attachment delete cleans up. Every file belonging to the removed records should be deleted, and nothing should be touched when nothing was removed.

RemoveEvidencesDocuments reads the evidence rows by sequence number and employee id while they still name the stored files. It then calls RemoveByEmpIdAndRefId and deletes those files only when the result equals 1. The remove call probably reports the number of rows it deleted. An employee who attached two evidences therefore gets a 2, and the file cleanup is skipped, which orphans both files. The other pages with the same RemoveEvidencesDocuments pattern share this gate, so I am changing them together.

The fix is to treat any positive result as success: `_result > 0`. The file loop already walks every row read beforehand, so it needs no other change. A result of 0 still leaves the disk alone, and the value is returned unchanged. The doc comments that promise "exactly one" need rewording. A test should attach two evidences to one reference, delete the reference, and check that both files are gone.